The data-source code calls the remote server through several overlapping wrappers, and different calls go through different ones: ExecuteAction, ExecuteDataAction, ExecuteMultiple, AuthenticatorExecuteAction, and others. We want every remote call to go through one consistent set of update helpers on the shared web client. That keeps behaviour, logging and maintenance uniform.

This Execute method runs the delegate through ExecuteAction in ExecuteActionLogMode.SilentAuthentication. If the result is null, it logs the delegate's name via LogProfilerNoRdmsMessage and returns a fresh BaseResultEntity with Result set to SaveResult.Error, so callers never see null. I'm moving it onto the same Update path the rest of the data source is switching to. Other call sites now use Update, UpdateInfoData and UpdateInfoMultipleData against WebClient instead of _apiWrapper or GetClientInstance(). Here the incoming action has to be wrapped in a WebMethodDelegate<T> so it matches what Update takes. I keep passing SilentAuthentication, which probably means Update has an overload that accepts a log mode; that still needs a check.

The null fallback stays exactly as it is, and I update the comment to name Update instead of ExecuteAction. A test should pin down three things. A null from Update still produces an Error result, not null. The delegate's name is still logged. A failure still goes to the silent error log, not the debug log.